Weapon 7002's sub-weapon keeps firing after its timer runs out. The shot-emitting routine is supposed to stop when the bullet expires and is destroyed, but it keeps running. The same weapon also fails to hit enemies, body parts or enemy parts that sit behind a shield when its ray passes in and out of the shield. It should register the target behind the shield instead. Both problems make the weapon behave differently from what players expect, so both need fixing.

When `weapon.ID == 7002` and `time` equals `weapon.Interval`, the update starts `EmitShot()` as a coroutine but keeps no handle to it. On expiry it calls `StopCoroutine(EmitShot())`, which builds a brand-new enumerator that was never started, so nothing stops and the original routine runs on. I'll store the `Coroutine` returned by `StartCoroutine` in a field, stop that exact handle on expiry, and clear it. The null check covers expiry without any emission ever having started. Stopping every coroutine on the component is an alternative, but it's too blunt, since `ShotBase` may run its own coroutines.

In the `_in && _out` branch, the follow-up raycast from `newPoint` along `normDir` uses `hitLayerMask`. That mask probably still contains the shield layer, so the ray can hit the shield again and never reach the enemy behind it. The cast also writes into the shared `info`, overwriting the earlier hit that other code in the loop may still read. I'll cast into a local `RaycastHit` and mask out `shieldLayer`. The enemy, part and enemy-part checks stay the same, with `Hit`, `HitPart` and `partFlag` handled as now. I should check that `shieldLayer` is set correctly wherever it's assigned, since the mask now depends on it.

A test should confirm two things. First, after `time` drops below zero, `EmitShot` stops producing shots. Second, a ray that enters and leaves a shield with an enemy behind it calls `Hit` on that enemy rather than stopping at the shield.